In Step8, the local variable that holds an ice cream's name from iceCreamInConeNames is called preIName in four places. The name is unclear and says nothing about what the variable holds, so readers have to work out what it means each time they meet it. The variable should get a descriptive name that states it is the ice cream's name. Behaviour must not change, and the PlayerPrefs keys built from it must stay exactly the same.

Step8 builds a PlayerPrefs key of the form "Maked_" plus an entry of iceCreamInConeNames in four places. These are the loop that marks the first four entries as made before calling checkIceCream, checkIceCream's loop over iceCreamList's children, saveIceCream when pIndex is non-negative, and the click handler that parses go.name. Each place stores the looked-up name in a local called preIName, and that name is opaque. The "pre" prefix suggests "previous" or "prefix", which is wrong, because the value is simply the ice cream's name. The click handler already logs "Step8::iceCreamName:", so iceCreamName is the natural choice and matches the wording already in use.

This is a rename of local variables only. Each preIName is scoped to its own block, so renaming it cannot clash with or shadow anything, and the key string is built the same way from the same array element. The stored and read PlayerPrefs values therefore stay compatible with existing saves. I considered factoring the repeated "Maked_" concatenation into a helper, but I'm keeping this change purely cosmetic. Other files probably need no changes because of this. It is still worth checking that no field or other member in Step8 is already called iceCreamName, which would be shadowed. A test only needs to confirm that the keys written and read are unchanged, such as "Maked_" followed by each name.